In SearchGroup, the method that gathers the group's child items and the loop that raises search-added change events use awkward local names such as children1, search1 and a capitalized SearchIndex. These read like leftovers and clash with normal C# local naming. Please tidy the names so the code reads clearly, with no change in behaviour.

The method that builds the children list creates an ArrayList, adds everything in qz, and appends loadSearchGroup when it is not null. Separately, when changedHandler is set, a loop goes through newChildren, looks up each SearchQuery in qz, throws a ValidationException with ABStrings.ABEX162 if IndexOf returns a negative index, and otherwise raises a SEARCH_ADDED SearchChangedEventArgs carrying the query and its index. The logic is fine. The trouble is only that the locals have odd numeric suffixes and a PascalCase name, which makes SearchIndex look like a property or a type at a glance.

I'm going to rename the locals to children, search and index in place. They're method-scoped, so nothing outside the method refers to them. I still need to confirm the new names don't shadow a field or parameter in the same scope, for example a member called children or index in SearchGroup. Behaviour stays exactly the same, so no new test is needed. Existing tests that cover the children list, with and without loadSearchGroup, and that cover the SEARCH_ADDED event and the ABEX162 exception should keep passing unchanged.